When a view scheme lists a graphic view whose definition can't be resolved, the chatbot's entity finder crashes with a null reference while it builds view aspects. This happens if the scheme has a caption customization for that view, either keyed by the view name or by "view:Class:Stereotype". The third aspect, captioned by the definition itself, already skips a missing definition. The customization-based aspects should skip it the same way, so that one stale scheme entry doesn't break aspect lookup for the whole class or scheme.

In GetAspectsForViewEntry, for the graphic-view case, I resolve alfaViewDef through MS.ViewManager.GetGraphicViewDef(viewEntry.Name). Then I look up two customizations: one keyed by the view name and one keyed by viewEntry.Name plus ":" plus cs.ClassNameAndStereotype. Whenever either customization is non-null, I call Aspect.CreateGraphicViewAspect with alfaViewDef.Name and alfaViewDef.Reference. Nothing checks alfaViewDef first. The doc comment says so, and says the third aspect does check for null. A scheme can still carry a customization for a view whose definition no longer resolves, and that case throws. The second method near line 73 has the same pattern for the view-name customization, passing String.Empty for class and stereotype, and needs the same fix.

The fix is to make each customization branch also require alfaViewDef != null. I could instead return early, or skip the whole entry when the definition is null. That would be a bigger structural change, though, and nesting the three branches under one null check would separate them from their customization lookups. Adding the null condition to each branch keeps the three independent and matches the check the third aspect already does. The customization lookups still run when the definition is null. They are only lookups, so that cost doesn't matter. Without a definition, the aspect has no name or reference to point at, so skipping it is the right result and a placeholder would not be.

I'll also rewrite the summary comment. It should say that each of the three aspects is added only when alfaViewDef is not null, instead of describing the old mismatch. Other places that build aspects from GetGraphicViewDef results probably deserve a look for the same unguarded use, but I won't change anything I haven't checked.

Tests should cover three cases. First, a scheme entry with a name customization but no resolvable graphic view definition should produce no aspect and no exception. Second, the same should hold for the "view:Class:Stereotype" customization. Third, when the definition exists, all applicable aspects should still appear with the expected captions. The second method needs its own test for the missing-definition case.